The reporting library is to build for modern .NET as well as .NET Framework. The .NET build serves hosts without Windows Forms, such as ASP.NET Core web viewers. Today the print and preview code reaches Windows Forms preview controls directly, and that is what stands in the way. The .NET build should leave the Windows Forms preview handling out, while .NET Framework hosts keep it unchanged.

Before printing, the code resets the Windows Forms preview control's FileName when the print mode is LlPrintMode.PreviewControl. This does not happen when the options are DrilldownPrintJobOptions, because compound mode doesn't need it. After printing, it checks PreviewControl against several types: PrintPreviewControl and PrintPreviewDialog each get a new ListLabelDocument wrapping the preview file, a ListLabelDocument gets its PreviewFile set, and a ListLabelPreviewControl gets its FileName. Of these, PrintPreviewControl, PrintPreviewDialog and ListLabelPreviewControl are Windows Forms types, so they tie this code to Windows Forms. Windows Forms hosts run on .NET Framework, so I'm fencing those branches with NETFRAMEWORK conditionals. The ListLabelDocument branch stays unconditional so the .NET build still sets the preview file on a document.

I'm choosing conditional compilation over splitting the method or adding an abstraction. The branches are small, and the .NET Framework behaviour must stay identical. One edge case: on .NET the FileName reset before printing simply doesn't happen, and that is fine because no such control can exist there. The shared web code sets its own options on new instances (HttpLinks now) and probably needs a separate look for the .NET build. Project files and other Windows Forms references still need checking too. Tests should confirm that the .NET Framework build still fills each control type, and that the .NET build compiles without Windows Forms and still sets PreviewFile on a ListLabelDocument.